The decisive shot's kill cam sends the bullet to the spot where the scope's ray struck at the moment of firing. If the target is walking, such as level 26's second target heading to his mark, he has moved on by the time the bullet arrives. The bullet then reaches empty air and the kill is never dealt. Shooting an innocent has a second problem: the fail screen comes up at once and hides the gun view before the bullet camera has taken over. The bullet should reach a moving target, and the innocent kill cam should play cleanly before the level fails.

Today `Fire` raycasts from the gun. If the shot is decisive, meaning an innocent was hit or the last criminal remains, it calls `KillCam(hit.point)`. That places `KillCamTarget` once at the struck point and activates it along with `KillCamBullet`, which starts at the gun. Nothing moves the target after that. The bullet's own trigger and the hit zones deal the hit, so if the person walks away during the flight, the bullet meets nothing at the fixed point. The innocent branch also calls `GameStat.instance.FailFun()` in the same frame as the kill cam starts. `FailFun` hides the gun view, while the bullet camera only takes over on its first frame. So there is probably a frame with no view, or the kill cam never shows properly.

For the moving target, I want the target point to keep pace with whatever the ray struck. `KillCam` will take the whole `RaycastHit`. It remembers `hit.transform` as `struck` and stores a world-space offset `struckAt` from that transform's position. `Update` then re-places `KillCamTarget` at `struck.position + struckAt` every frame. I considered parenting `KillCamTarget` to the struck transform instead. But that object is shared and reused, and it would also pick up the person's rotation and scale. A translation-only offset is simpler and fits a person walking in a straight-ish line. The guard in `Update` uses Unity's implicit bool, so once the struck object is destroyed by the kill, the following stops without a null-reference error. `struck` is never cleared, but a destroyed transform makes the check false.

I also push the target half a metre past the struck point along the gun's forward direction. Aiming exactly at the surface means the bullet may arrive just short or graze the collider as he steps away. Aiming a little inside him means the bullet's trigger passes into his body even with some drift.

For the innocent shot, I keep `FailFun` as it is, because other callers probably rely on it hiding the gun view. Instead I defer it by 0.1 seconds through a small `Fail` method called with `Invoke`. That gives the bullet camera its first frame before the gun view goes away. The delay is short enough that the player can't keep firing meaningfully, since `KillCam` already sets `Active` to false.

While I'm in the file, I'll spell out a few dense expressions in plain statements. These are the chained zeroing in `Awake`, the nested ternary that picks gun 0's magazine size, and the ternary-based `hitter` and `victim` lookup in `Fire`. For magazine values of 0, 1 and 2 or more, the bullet counts stay 2, 3 and 4. A negative stored value would now set nothing, which probably never occurs. The same kind of cleanup applies to the enemy decrement in `DamageManager`. In the test scene setup, the gun view, scope, fire button and briefing camera have to be wired so that the fail path and briefing run for real.

Tests should pin down that level 26's second target walks several metres to his mark before he starts talking and becomes a criminal. They should check that shooting him after he has moved is still counted. The full-level sweep should only fire at criminals whose collider is enabled. An innocent or miss path should still reach the fail panel with the expected message and no errors.